Our report generators don't agree on request status. Some write an in-progress state spelled ENPROCESO and others EN_PROCESO. When generation fails, this one marks the request DETENIDO (stopped) while others mark it ERROR. Anything that watches the request table can't treat the reports the same way, and a failed run here doesn't show up as a failure. Every generator should report in-progress, finished and failed using one shared set of states.

This generator records the request's status through bdPeticion.CambiarEstado at several points. Initialization writes ENPROCESO with "Iniciando...". The row loop writes ENPROCESO with the row number on row 1 and on every 500th row. After InsertarArchivoPlano stores the file, it writes TERMINADO with "Archivo Terminado". The catch block writes DETENIDO with the full exception text. The catch is the real inconsistency. The CL generators send a failure to ERROR, but this one reports "stopped". A consumer that filters for failed requests will probably miss these, and the spellings differ across generators too.

I'll move every call in this file onto the consolidated members of enumPeticionEstado: Proceso for in-progress, Terminado for finished, and Error for failure. The enum also offers another route, which is to keep the old names as aliases beside the new ones. I'd rather not, because aliases would let ENPROCESO, EN_PROCESO and DETENIDO keep spreading. Mapping DETENIDO to Error is a deliberate change in meaning for this report. Any screen or job that looks for DETENIDO on these requests still needs a look.

The status message texts, the 500-row cadence and the order of the final steps stay as they are. The same renaming has to reach the other generators, including the one that writes progress on every row and the CL ones that used EN_PROCESO and ERROR. One CL file also has a using directive for a namespace that nothing declares, and that directive needs handling. A test should pin down four things. A forced exception leaves the request in Error with the exception text. A successful run ends in Terminado only after the file is stored. Progress updates keep the request in Proceso on row 1 and on multiples of 500.